Several test classes in the test project each carry their own private copy of the same small helper. It turns one column of a DataTable into an object array so that Assert.Equal can compare the rows against an expected list. The copies are identical, and so far they have stayed that way only by luck. I want one shared helper that every test class calls, with the per-class copies gone. Each test must still assert exactly the same values in the same order as before. This keeps the test code smaller and stops the copies from drifting apart.

Right now PagesTests declares a private static method Column(DataTable table, string name). It casts table.Rows to DataRow, selects r[name] from each row and returns the result as an object array. The tests use it to check ordering, as in the page_id sequence after ChangePageOrder, the aliases from CustomPages.GetPages and the names from ArticlesList.GetArticlesLists. The article tests, CommentsContactsTests and WidgetDataTests each hold a character-for-character copy of the same method, and probably other test classes do too.

Nothing is broken. The problem is duplication: four or more copies of one line of LINQ, each private, so none can reuse another. If someone later changes how values are read, for example to map DBNull, they would have to find every copy, and one that gets missed would make that test class behave a little differently from the rest.

The tests already call into a Site class for setup, through Site.NewDatabase(), so Site is a natural home for a shared static Column with the same signature and body. Every call site then becomes Site.Column(...) and the expected arrays stay as they are. I could instead add a DataTable extension method or a new base test class. An extension method would need its own static class and a using directive, and a base class would change how every test class inherits. I'd rather not add new types just to share one line, so putting it next to NewDatabase keeps the change small. Where Site itself lives, and whether it is a test-project helper or part of the library under test, still needs a look before I add a method there. Test-only utilities should not leak into production code.

On behaviour: the shared version must keep row order exactly as DataTable.Rows yields it, because the assertions depend on ordering, for example "news, home, sports, local" and then "home, stories, sport, local". It must return the raw boxed values without converting them, since callers compare against object arrays holding strings. If the helper converted values, the sequence comparisons against those arrays could start failing. An empty table gives an empty array, just as the copies do now. Once the private methods are gone, the using directives for System.Linq may become unneeded in some files. System.Data is still needed wherever DataRow is used directly, as it is in PagesTests.

What else has to change: every test file that declares its own Column must drop it and switch to Site.Column. A file I miss would still compile, because its private method shadows nothing, but the duplication would stay. So I'll search the project for the method's definition to catch them all. Whichever file defines Site needs System.Data and System.Linq available for the method body.

There is no new behaviour to test. The existing suites already pin it down: Pages_are_added_updated_ordered_and_deleted, the CustomPages and ArticlesList tests, and the comment, contact, download-path and gallery tests all assert ordered column contents. If they all pass unchanged through the shared helper, they confirm it preserves order and raw values. Adding a dedicated test for a one-line projection would add little.